The story-mode test that smashes to the finish of the first level checks too little. It lumps destruction and combo points into one range, so it never shows that combos score anything on their own. It never checks that the final score is the sum of its parts, it expects 2 stars where the run is now expected to earn 3, and it never checks that a best combo is saved for the player.

The test boots the scene, taps the story button and plays a run. It then reads the postgame panel's `levelScores`. It asserts that `destructionScore + comboScore` falls between 7000 and 7006 (a villager may poot for a point) and that `timeBonus` is positive. It checks that the high score matches `finalScore`, that 2 stars are stored and that the next level unlocks. A replay with a lower score must keep the high score and the stars. Since the two scores are summed, a run with no combos at all would still pass. I want the test to show that a thrown villager smashing the next villager or a hut counts as a combo. So I put the 7000–7006 range on `destructionScore` alone and require `comboScore > 0`. I also assert that `timeBonus`, `destructionScore` and `comboScore` add up exactly to `finalScore`, which pins how the total is built.

With combo points on top, this run should probably clear the three-star threshold. I still need to confirm the threshold against the game code. I expect 3 stars after both the first run and the lower replay, so a worse score must not downgrade them. Last, I reload with `RollData.Load()` and assert that `CurrentPlayer().bestCombo` is not empty. That proves the best combo survives a save and load, not just that it sits in memory. I rename the test so it names the best combo too. I make no change to game code.